Saving a paste set or a single paste panel to XML loses any non-ASCII text. Accented letters, curly quotes and dashes in titles or paste text do not come back intact after reloading. Saved files should round-trip such text exactly, since teachers' comments often contain it.

Both SaveXml(string filename) overloads, the PastePanel one that writes the single pastePanel root and the set-level one, build an XmlTextWriter with Encoding.ASCII. That encoding cannot represent characters like é, ‘ or —, so they are probably replaced with '?' as they are written, and the damage is permanent. The fix is to write UTF-8 instead. UTF-8 can encode every character, is the XML default, and stays byte-identical for pure-ASCII content, so older ASCII files should still load. The `encoding="us-ascii"` declaration in those files is still consistent with their bytes.

Encoding.UTF8 writes a byte-order mark. XML readers normally accept that, but the loaders still need a check that they do not force ASCII when reading. Other places that save XML may also hard-code ASCII and are worth a look. The test should save a set whose title and tab titles contain accents, curly quotes and a dash. It should reload and compare them exactly, then save one panel alone and check that its title survives PastePanel.LoadXml.